The logon and device screens break whenever the account service fails or is unreachable. The device query and device registration requests throw before anything is sent, and even once a request goes out its authorization header is malformed, so the server refuses it. A failed request hands the view model's callbacks no data, and they then crash on null instead of leaving the current state alone. A freshly created logon view model may also have no view data to write into. Failed or refused requests should leave the screen usable, and well-formed requests should reach the service and succeed.

Right now both places that build headers for the device calls add the key "Authorization" to the same Dictionary twice, first as "Bearer" and then as $"Bearer{token}". Dictionary.Add throws on a duplicate key, so the register-device submission and the "从服务器取devices" query die before HttpClientHelper ever runs. Even without the duplicate, the value has no space between "Bearer" and the token. I'll make it a single entry, $"Bearer {token}". That matches what HttpClientHelper.GetInfo already builds, and it is what the service expects.

The helper's contract, per its summary, is a synchronous call that invokes onData with Data on success and with null on failure. Several callbacks here assume the data is never null. The register-device callback writes responseData.auth into ViewData.UserInfo. The device query reads responseData.devices. The login callback checks for null, logs "登录成功回调", and then falls through to code that fills Password and RegisterPCID on the reply. Each of these gets a null guard. The login and register callbacks return early. The device query simply leaves devices untouched, so whatever it held before stays. In the auth-refresh branch, the else-if dereferences ViewData.UserInfo.auth, and I can't tell for sure that UserInfo is set there, so I'll guard it as well rather than assume the earlier branch covers it.

The constructor is empty, so ViewData is probably null until something else assigns it. I'll create a LogonViewData there, the same way AccountInfoViewModel is getting its own AccountInfoViewData. The using for DllWrapper.Weblog seems to be unused here, so I'll drop it. The build should confirm that. I could move null handling into the helper so it never calls back with null, but the helper deliberately signals failure that way and other view models already test for null. Guarding at each call site keeps that contract intact.

Tests should check that a request carrying these headers arrives with exactly "Bearer tok". They should also check that an unreachable server yields a network-error code with a single null callback, and that an error status still maps the envelope Code while passing null to onData. The view-model guards are harder to exercise directly. At minimum, a null callback should leave UserInfo and the device list unchanged without throwing.